When a player levels up, their new maximum and starting health come from the level they just left instead of the one they reached. A player already at the last level, whose level-up threshold is 0, also keeps gaining levels past the end. Health should match the level reached, and the top level should be final.

Today AddPlayerExperience adds the experience, looks up the CFPTPlayerLevelData for the current level, and levels up whenever Experience is at least ExperienceToNextLevel. It then increments Level and copies BaseHealth from that same record. The comment says as much: the health belongs to the level left. For the last level, which uses a threshold of 0, the comparison is always true, so every experience gain pushes Level past the data table.

I'll skip the level-up when the threshold is not positive, so 0 acts as "never leave". After the increment I'll fetch the new level's data and use its BaseHealth. If that lookup comes back null, I'll fall back to the level just left so Health never reads from null. Doing the lookup twice is simpler than reordering the increment. Tests should check that levelling to 2 gives 120 max health, and that a player at level 5 (probably the top level) stays at 5 after gaining 1 experience.